After a perfect cut, the next cut's start position no longer matches where the wall actually ends up, so later cuts are measured from the wrong spot. The next start should always sit where the wall now stands, whether the cut was perfect or not.

When a slice is made and the level is not ending, the wall for the slice is moved along x by cutLength. previousCutPos, though, advances by widthLeft after a perfect cut and by cutLength otherwise. So on a perfect cut the tracked start and the wall can diverge whenever widthLeft differs from cutLength, and every later target and cut builds on that offset. The old comment says the widthLeft branch was there so a perfect cut snaps to the exact edge and rounding does not build up. But the wall is already moved by cutLength, and on a perfect cut cutLength is probably already the exact edge value, so the snapping belongs in cutLength itself, not in a second, separate quantity.

I'll advance previousCutPos by cutLength in both cases and rewrite the comment to say the next start is where the wall stands. SetNextTarget still receives perfectCut, so anything it does differently for a perfect cut is unaffected. I still need to confirm that cutLength is set to the exact edge on a perfect cut, so rounding is not reintroduced. A test should make a perfect cut and then an imperfect one, and check that previousCutPos equals the wall's x offset after each.